The contact-type enum has several names for the same idea: NO/NC, Simple/Inverted, Signal/Inverse, Connect/NonConnect, RisingEdge. Different shapes and the device converter each use their own, so one contact can be checked against the wrong name. Each meaning should have exactly one name everywhere.

In this shape, the input initialiser fills in a single active input of type NO when Inputs is null. The inverse-output property's getter returns true only when there is exactly one output and its type is NC. Its setter maps true to NC and false to NO, and redraws only when Outputs[0] changes. Other shapes say the same thing differently. The drawing code tests Simple and Inverted, and the converter tests Signal and Inverse. So a trigger whose output this family sets to NO may never match a Signal check, unless the members happen to share values, which still needs a look. I'd rather collapse everything onto one vocabulary: Direct, Inverse, Rising and Falling. Keeping aliases would hide the mismatch instead of removing it.

Here, NO becomes Direct and NC becomes Inverse, in both the default and the property. The setter still assumes at least one output exists. The comments that say "NO" now describe Direct. If the enum is ever saved or loaded by name, old files would need mapping, and that needs checking. A test should pin three things. The default input type is Direct. The getter returns true only for a single Inverse output. Setting the property writes Inverse or Direct.